Stage 1-2 has no end-to-end test. Nothing checks that the level plays through from start to finish. The hero should fade in from black, walk in under cinematic control and hold a dialogue line that reveals letter by letter and closes on a press. After that, guard waves should spawn as the camera advances, and all 30 enemies must be beaten. The hero then walks out, the screen fades to black, and the score, lives and continues are saved before the next level loads. A regression anywhere in that chain would go unnoticed today. The test should play the stage the way a player would.

The stage tests already drive levels through the `StageScene` helpers. These lay out the camera stage with a save slot and a start position, fetch a player, tap keys and force animator states with `Play`. For 1-2, `CameraStage_1_2` runs a sequence of `playPhase` values: a fade phase at -1, then the walk-in at 0, the dialogue at 1, play at 101, wave phases up to 27, and the exit at 30 and beyond. None of this is exercised. I want one long test that loads "level1_2" and follows the phases in order, asserting what the player would see at each step.

The tempting shortcut is to set `playPhase` directly, or to zero each enemy's `Life`. I'm not doing that, because it would skip exactly what I need to cover. Waves are triggered by the camera's left limit moving, and the limit only moves if the hero walks and clears the screen. So I'll write a fighting loop. It picks the nearest living, non-falling enemy by wrapper distance and walks toward it. It moves horizontally only when the enemy is more than 0.5 away or the two are already aligned in depth, and it adjusts up or down beyond a 0.05 tolerance. When the hero's punch trigger overlaps the target's hurt box and their ground triggers overlap, it taps A then S and plays the punch and kick states in order. When no enemy is on screen, it walks right.

The animator states are played by code in this host, not by transitions. Because of that, the loop has to keep each guard's state matching its parameters. A dying guard goes to "die", a falling one to "fall", and one already in "die" is reset to "idle". The hero likewise gets switched between "walk" and "idle" whenever `IsWalking` disagrees with the current state while the hero is enabled. I'll put this in a small hold-keys-for-a-frame helper, and keep the distance and bounds-overlap checks as tiny static functions.

Every wait is capped so a broken stage fails rather than hangs. The walk-in gets 60*5 frames, each fight stage 60*300, the exit 60*15 and the scene switch 60*3. Each capped loop but the exit walk is followed by an assertion on the phase or the scene name. Falling guards are never targeted, which avoids punching something that can't be hit. The overlap test compares x and y extents only.

The test should pin down the following. The phase is -1 after half a second and 0 after one second, with the hero disabled. After the walk-in the phase is 1 with the hero at (0.5, -0.7), and the left wall's local z is 0. In the dialogue, `ChatText` shows a partial prefix of line 6 from `LangRecords`. One A press completes the line, and the next closes it and moves to phase 101 with the hero enabled. The first wave arrives with `LimitCameraLeft` between 1.95 and 2.1, two enemies remaining and a working `EnemyStateMachine` on "enemy2/animator". Phase 3 opens `LimitCameraRight` to 6.5. Phase 27 is reached with `enemyNumber` at 30, the hero disabled and a score of at least 300.

At the exit, the hero ends at x 43 and the fade image's alpha is below 1. The active scene then becomes `StageScene.NextLevel`. The "Campagne1Player" save holds that score with 3 lives and 1 continue, and the engine host records no exceptions. Separately, in the scene-building file's header comment, I'm replacing the § sign with the word "section".